The Severity levels used for step logging are inconsistent. Callers mix all-caps names, and some levels are synonyms: INFO and INFORMATION both mean informational, and MAJOR overlaps with ERROR. Authors of new steps have to guess which one to pick, and nothing stops the set from drifting further. The goal is a single small set of levels, Error, Warning and Info, in normal .NET casing, used the same way in every merge step and form step. Each message should keep its current text, its meaning and its effect on whether the step succeeds.

This merge step logs through LogEvent with a Severity value, a flag, and a format string with arguments. Failed validation, such as a missing form parameter, an unspecified first step field, or a dialplan triplet that cannot be parsed, logs at Severity.ERROR and returns false. Key conflicts, the per-form "no conflict" and "all keys unique" notes, and the "Map extension {0} to {1}" mapping messages log at Severity.INFO. When available extension ranges are missing during setup, the step logs Severity.WARNING and keeps going with m_strIndex set to null, so the failure only shows up later in BuildOldNewList, which logs ERROR and returns false.

The underlying problem is the Severity type itself, not anything in this step. Across the project it offers overlapping names. Other steps use INFORMATION where this one uses INFO, and another merge step uses MAJOR for the insufficient-capacity failure. I am collapsing Severity into Error, Warning and Info in PascalCase. Every call site that names an old member then has to be updated, or the build breaks, and this file is one of them.

In this file the work is mechanical. Only ERROR, WARNING and INFO appear, and each has a direct counterpart. No MAJOR or INFORMATION calls here need a judgement about which level to fold into. The judgement cases are elsewhere: MAJOR becomes Error and INFORMATION becomes Info. For this step I change only the enum member at each call. The flag argument, the message text including the existing misspelling "Incorect dialplan", the format arguments and every return path stay as they are. The control flow should stay exactly the same: same early returns, same warn-and-continue when ranges are absent, same false result when extensions run out.

One alternative is to keep the old all-caps members as obsolete aliases so call sites could move over gradually. I am not doing that. Aliases would keep the duplication that causes the confusion, and a compile error at every old use is the quickest way to make sure nothing is missed. The project is small enough to update every caller together, including the Steps namespace callers that go through Log.Instance().LogEvent and the other merge steps, as well as any files I have not opened yet. A full build is the check that no old member is left.

One edge case needs a look before I rely on the rename being purely cosmetic. If anything turns Severity into text, for example by writing ToString() into a log file or merge report, or by parsing stored severity names back, the output changes from "ERROR" to "Error". Likewise, if severities are saved as integers, folding MAJOR into Error may shift underlying values. I still need to check how the logger and report writer format severity and whether anything downstream filters on those strings or numbers.

For tests, compiling is the main guarantee. Beyond that, a test should confirm that this step still returns false and logs at Error level when no form parameters are given, when the first step field is null, and when extensions run out. It should also confirm that missing extension ranges produce a Warning during setup without failing it. Any test that asserts on rendered severity text probably needs its expected casing updated, and that update should be deliberate rather than accidental.